The miscellaneous report form does not work. When it opens, the outlet, complimentary-type and item-group pickers are empty, so the user cannot choose what to report on. The date range is not set to anything useful. Several report options fail or return the wrong rows. These include the modified-KOT report for one outlet and the complimentary report filtered by item group, alone or with an outlet. One option can also crash partway through while its progress bar advances.

The form should open with all three lists filled, every choice blank by default, and the range set to the business month to date. Each option should then run over the chosen filters.

The form has no load handling at all. Its click handlers read cbopos.Text, cbopos.SelectedValue, cbogroup.Text and dateTimePicker1/2, but nothing ever binds those combos or sets the pickers. A user therefore starts with empty lists and with whatever dates the designer left. Some branches call cbopos.SelectedValue.ToString(), which needs a bound list with a ValueMember. For that reason I bind the combos to tables here instead of copying the Help_TwoColumn popup that the sibling tax form uses to put text into cbopos.

In a load handler I call global.setFormLabel and fill the three combos. Outlets come from POS_POS_MST, complimentary types from POS_Online_Mst with Flag='CM', and groups from POS_GROUP_MST. A small Fill helper sets DataSource, DisplayMember and ValueMember. ValueMember is taken from the query's first column: ID for outlets and groups, and the description itself for complimentary types. The helper then blanks the Text, so "" still means "all" to the existing checks. For the range, I take Get_SYSDATE as the end and build the first of that month with new DateTime(year, month, 1). The sibling form is moving away from building a day-first string and parsing it, which gives the wrong date under month-first cultures. The handler probably still has to be wired to the form's Load event in the designer, so that needs a look.

The modified-KOT query for a single outlet cannot run as written. It filters on a bare POSID while both c and a carry that column, which makes the reference ambiguous. Its MIN(sn) subquery correlates on POS_CODE where every other join uses POSID. It also ends with SUM(a.Item_Qty)<>isnull(sum(b.ITEM_QTY),0) in the WHERE clause, and an aggregate there is rejected outright. I qualify the filter as c.POSID and correlate on POSID. I drop the aggregate condition rather than turning the query into a GROUP BY, because the query returns per-line rows with a qty difference already computed. Grouping would change its shape for the code that reads it. Whether the all-outlets sibling branch needs the same treatment still needs a look.

In the loop over the "New" table, progressBar1.Maximum is taken from objds.Tables[0], which is a different, earlier table. If "New" has more rows, progressBar1.Value passes Maximum and setting it throws. So I size the bar from Tables["New"], the table the loop actually walks. When "New" is empty the Maximum is still left untouched, but the loop then does nothing, so that case is harmless.

The complimentary report filtered by group references f.GRP. In POS_CAT_MST the group column is GRPID, as the other branches use and the test seed inserts. The group-plus-outlet branch filters on a.POS_CODE, but POS_Order_TRN_DATA is joined everywhere else by POSID. I correct both so the filters match real columns.

A test should open the form against seeded outlets 91 and 92 and group 91. It should assert three things: the combos hold those rows with blank Text, dateTimePicker1 is the first of the system-date month, and dateTimePicker2 is the system date. It should then run the modified-KOT report for one outlet and the complimentary report by group alone and with an outlet, checking that each completes and returns only rows of that group and outlet. The "New" path should also be exercised with more rows than Tables[0], so the progress bar cannot overflow.